On the year data setup form, the "day count cycle" and "two-week timetable" checkboxes do not reliably reflect or store the year's settings. Their values come from the year options as plain true/false flags, but the boxes do not round-trip them cleanly. A ticked two-week timetable must actually be saved and shown again when the form reopens. Separately, the timetables grid offers a blank new row that users can type into, which creates stray, half-filled timetables. The grid should not offer a new row there.

In the designer code for frmDataSetup, dayCountCycleCheckBox and twoWeekTimeTableCheckBox are data-bound through their CheckState property to DayCountCycle and TwoWeekTimeTable on yearOptionsBindingSource, with formatting enabled. Those fields are probably booleans; the year row's TwoWeekTimeTable is assigned true/false in the setup tests. CheckState is a tri-state enum, so binding a bool to it relies on the formatter converting between bool and Checked/Unchecked/Indeterminate. That conversion is a likely place for values to go wrong, especially parsing back when the user toggles the box. Binding to Checked, which is itself a bool, matches the types directly. Making the boxes three-state instead would only bring in an indeterminate state the data cannot hold.

The other problem is timetablesDataGridView. By default the grid allows adding rows, so it shows an editable new-row placeholder at the bottom. Timetables are probably meant to be created through the form's own logic, not by typing into an empty row. Setting AllowUserToAddRows to false removes that row. I should still check whether any code counts grid rows or indexes the last row on the assumption that the new row is there.

For tests, a setup-form test should save a year with TwoWeekTimeTable true and then with it false. It should open the form and assert that the checkbox state matches each time. It should also toggle the box, save, and reload to confirm the value survives. A further test should assert that the timetables grid shows exactly one row per timetable, with no placeholder row.